When a party of heroes breaks into the mansion, the tenants do nothing. They keep to their rooms or wander as usual, and the heroes meet no resistance. The hero and effect classes in this file are empty stubs. Tenants should be able to defend the house. Once the fighting has started, an adult tenant in good health should sometimes leave its room and go after the heroes in the halls. Braver tenants should go sooner, and children and timid tenants should stay inside. When no hero is left to fight, the tenant should go back home. Without this, a raid has no real contest.

Right now a tenant's Update handles AgentMove.Walk by calling Walk toward its target. There is no Attack move for it to act on. InRoom only sends a tenant out when doRoom is Goout. It then sets the target to Room or Out from doOut and sets targetNum to roomNum. Nothing connects tenants to the heroes, and HeroAgent and EffectAgent here are bare stubs. The hero and effect behaviour is being written in its own files along with the shared fight code in AgentControl: Fight, CanFight, and the TempData.canFight flag, which UpdateParty sets when the party gets through the door. So the stubs in this file must go, or the classes would be defined twice.

To send tenants out, I roll a chance inside InRoom. The tenant goes out to fight only if all of these hold: TempData.canFight is on, it is not a child, atr_brave is above 0.2, and hitpoint is at least half of hitpoint_max. Even then, the roll has to come up under atr_brave * gameTime / TimeHour. Scaling by gameTime means the rate is per hour and not per frame, so braver tenants leave sooner on average. A fighter goes through the same DoorOut path as Goout. I add a fight branch to the same block so the door animation and the reset of inRoomDoing are reused. That branch sets doOut to Attack, target to AgentTarget.Agent, and targetNum to -1, because no particular hero is picked yet.

Once the tenant is outside, Attack and Walk share one case. If the target is not Agent, the tenant walks as before. Otherwise it calls AgentControl.Fight. When Fight returns false, meaning no hero is left, the tenant gets a Room target for its own roomNum and goes back to Walk, so it heads home. The line that forces Wait_Forward must also skip Attack. If it didn't, the fight animation would be reset every frame.

Some edge cases need a look. A tenant that is already out walking with some other target is never pulled into the fight, because the roll only happens in InRoom. I still need to check that Fight picks a target and leaves the move set to Attack or Walk, and that the door-out handling keeps target Agent. A test should fix several things. With canFight off, or for a child, or when atr_brave is at most 0.2, or when hitpoint is below half, the tenant never leaves. An eligible tenant ends up with doOut Attack and target Agent. When Fight returns false, the tenant comes back with target Room and move Walk.